Searching the debug client's variables only works when the search text is typed in lowercase. Names and values are lowercased before matching, but the search text is not, so "Count" never finds "count". Search should ignore case on both sides, whatever the user types.

In this handler's ContainsText, the name check lowercases TrinketName and calls Contains(searchText). The value check does the same with Trinket.ToString(). Only one side is lowercased, so the comment's assumption that searchText is already lowercase is the real contract. Any uppercase letter in the search text makes both checks fail. The same pattern appears in the other trinket handlers: nil, binary, record, numeric, string and the table-like one with row field names. The fix has to go into all of them together, or search results will be inconsistent across variable types.

I could lowercase searchText inside the method too, but that allocates per call and uses culture-sensitive casing. IndexOf with StringComparison.OrdinalIgnoreCase and a check for >= 0 avoids the extra strings. It is also what Contains with a comparison would do on frameworks that have that overload. Callers that already lowercase still match. The stale comment needs updating. Tests should check that mixed-case search text matches lowercase names and values, that the reverse also matches, and that a cancelled token still throws.